Asset loading breaks when two loads overlap. Starting a second load while the first is still running resets the shared counters that also serve as the first load's position, so paths get skipped or loaded twice and the progress figure jumps. Completion also goes out as a plain client event, not the way the host reports a finished load. Each load should run to its end, progress should cover every running load, and completion should be reported like the host's.

Right now `AddResTask` sets `mTaskCount` to the new list's size and zeroes `mTaskLoaded`. `LoadNext` then uses `mTaskLoaded` both as the index into its own list and as the progress numerator. A second call while the first is still yielding frames resets the index for both chains. One load re-requests paths it already requested, the other may stop early, and `GetProgress` reflects only the latest list. At the end, completion goes out through `IClientEventManager.ClientDispatcher.DispatchEvent`, but the host reports a finished load through `LSharpInterface.AssetsLoadComplete`. Listeners that expect the host's path probably never hear it.

I'll give each chain its own index and pass it along through `LoadNext`. `mTaskLoaded` stays a pure counter, and `AddResTask` adds to `mTaskCount` instead of overwriting it. When a chain finishes and the loaded count equals the total, both go back to zero so the next batch starts fresh. While another chain is still running they won't be equal, so nothing resets early. Once everything finishes they are zero again, and `GetProgress` returns 1 through its zero case. The host callers of these completion names still need a look. A test should start two overlapping loads and check that each requests every path exactly once and that each completion is reported once. Progress should span both lists while they run and read 1 when they are done.